When a style in a StyleSet (Normal, Hover, Pressed, Disabled, Focused, Selected or Checked) is replaced through its property setter, later edits to the new style object never raise the set's Changed event. Only the styles the set was built with are watched. Code that reacts to Changed, such as a redraw or relayout, misses changes to any style assigned afterwards. Edits to an assigned style should raise Changed the same way edits to the original styles do. Assigning a style should still not raise Changed by itself. A style that has been replaced and is no longer in the set should not raise Changed either.

Right now the initialization code subscribes OnStyleChanged to the Changed event of each of the seven initial styles, and OnStyleChanged calls OnChanged no matter who sent it. The setters only overwrite the backing field. A newly assigned style is never hooked up, so its edits go unreported. The old style stays hooked up, so edits to an instance the set no longer holds are still reported. The summary comment above Normal describes this behaviour, and it is the defect I want gone.

I'm keeping the fix inside the setters and the handler. The obvious route is to unsubscribe from the old value and subscribe to the new one in each setter. The class only exposes AddChanged on TextStyle in what I'm using, so I'm not counting on a matching remove. Instead, I'll keep a HashSet of instances that already carry our handler. A helper adds the handler the first time it sees a non-null instance and returns the value, so each setter becomes a single assignment through it. After the initial subscriptions I'll seed the set with the set's own enumeration, so the originals aren't subscribed a second time. To stop replaced styles from firing, OnStyleChanged walks the set's current members and raises Changed only if the sender is one of them by reference. Stale subscriptions stay attached, but they do nothing, and the set still holds those instances. I accept that retention.

Some edge cases. Assigning null skips the subscription and just stores null. The guard in the helper covers that, and the enumeration in the handler presumably tolerates nulls, which I should confirm against how EnumerableBase enumerates here. The same instance used in two slots gets one subscription and raises Changed once, because the handler returns after the first match. Reassigning a previously replaced instance doesn't subscribe it again, and since it's current again its edits are reported. The setters still don't raise Changed themselves. I'll update the doc comment to say that.

Tests should cover several cases. Assign a fresh style to each property, modify it, and expect exactly one Changed. Modify a replaced original and expect none. Assign one instance to two slots and expect a single notification per edit. Assign null without an exception. Assign a style and expect no Changed from the assignment alone.